The advanced-setup tests answer the wizard's message boxes through their own helper class, which runs a timer, finds visible MelnoroMessageBox forms and clicks the button for a chosen result, falling back to OK. The shared Wizard test harness already answers message boxes and records their texts, but it only clicks a button that matches the chosen answer, so it cannot handle an OK-only box. The other test files likewise keep private copies of harness helpers. The tests should rely on the shared harness so that message answering and slider driving each live in one place.

Right now AdvancedSetupTests defines a sealed Replies class. Its timer fires every 50 ms, looks through Application.OpenForms for visible MelnoroMessageBox instances, saves the first label's text and clicks the button whose DialogResult matches the answer, or else the OK button. The Wizard harness does almost the same thing through Answer and Messages. It collects every label's text, but it only clicks a button that matches m_Answer exactly. On an information box that has only OK, while the answer is Yes, it clicks nothing and returns. That fallback is the only reason Replies still exists.

So I'll give Wizard the same fallback: put the box's buttons in a list, look for the one matching m_Answer, and use the OK button if none matches. I'll also update the doc comment on Answer to say so. After that I can delete Replies, along with the MelnoroMessage using. The Apply helper will clear wizard.Messages, answer Yes, click buttonApply and return a copy of Messages. I return a copy because callers should not hold on to the live list, which later boxes keep adding to. NetworkSetupAnsweredNoLeavesTheBox will call Answer(No) before the click and then assert on wizard.Messages. One difference to keep in mind: Wizard records every label on the box, while Replies kept only the first one. The expected texts such as str_544 assume a box has one label, which probably holds.

The video tests have a similar duplicate. They keep a private Scroll helper, which sets a TrackBar value and invokes OnScroll through reflection, plus their own OpenForms. I'll move Scroll into Wizard as Slide, and make OpenForms and SourceFolder internal so other test classes can share them without copying code.

The existing tests should pin down the new behaviour. Apply answers a Yes question and also dismisses OK-only boxes, with the texts kept in order. The No path leaves WifiMode at 3 and the SSID at "HAVA". If the OK fallback is wrong, the tests will hang on an open box or lose a message text, so they would catch it.